The backing fields of fileInDbFormat are named ee, ef and eg. The public properties fiPathInDbFormat, fiDiskId and fiIsDir read from them, and so do the equality, comparison and hashing members. These names say nothing about what they hold, so the equality code and its doc comments are hard to read and easy to get wrong. The fields should have descriptive names. Behaviour must stay exactly the same.

In fileInDbFormat, the constructor stores the path in ee, the disk id in ef and the directory flag in eg. Both Equals overloads compare ee and ef with string.Equals and eg with ==. CompareTo orders by ee, then ef (both ordinal), then puts files before folders using eg. GetHashCode mixes eg, ef and ee. The doc comments on the Equals methods also refer to ee, ef and eg, so a reader has to map each letter to its meaning by hand. I'll rename the fields to pathInDbFormat, diskId and isDir and update every use, including the XML comments, in both partial-class files. The public property names fiPathInDbFormat, fiDiskId and fiIsDir stay unchanged. Renaming the properties instead would be a larger change, because they are the record's public face, carry the CompilationMapping indices, and callers probably depend on them.

The fields are internal, so other code in the same assembly might still reference ee, ef or eg directly. That needs a search before the rename, and the compiler will catch any misses. This is purely a rename. The order of comparisons, the null handling in Equals and CompareTo, the string.Equals and CompareOrdinal semantics, and the hash mixing order must all stay exactly the same. A test should pin down that equal triples are Equal and hash the same, that differing path, disk id or isDir makes them unequal, and that CompareTo puts files before folders when path and disk id match.